In the level detail screen, setting the level title uses a throwaway local variable that holds the parsed title only to pass it straight on. I want this tidied into one direct call, with the title shown to players exactly as it is today.

Right now the method parses `_level.title` with `WordMatchUtil.ParseMixedText`, turns the result into a string, and stores it in a local `text`. It then hands that local to `StringUtils.CapitalizeFirst` and sets the result on `levelTitleText`, falling back to an empty string if the capitalized value is null. The local is used only once and adds nothing, so I can nest the parse call directly inside `CapitalizeFirst`.

The order of evaluation stays the same, and so do the null-coalescing fallback and the ToString calls. A null result from `CapitalizeFirst` still becomes "". The neighbouring setters for level number, description, high score and quest star don't change. Nothing else needs editing. A test should check that a lowercase or mixed-text title still comes out parsed and with its first letter capitalized, and that an empty title still gives an empty string.